The designer support methods on this title-bar control have no effect in the Visual Studio designer. Each property has a companion method for restoring its default and another for deciding whether its value gets written to the form's generated code. Because of how these methods are named, the designer never finds them. As a result, the property grid's Reset command and the serialization choices for these properties do not behave as the class intends. The designer should pick up these methods for every property they belong to, and the class's header comment should describe them correctly.

The control keeps two kinds of helper methods next to its properties. One kind is a family of private void methods such as RestoreArrowStyle, RestoreIsActive, RestoreImageIndex and RestoreTextRendering. The other is a set of private bool methods: HasCustomBackColor, HasCustomForeColor, HasCustomActiveGradientColor, HasCustomGradientColors, HasCustomBackgroundStyle and HasCustomInactiveGradientColor, each of which returns true. The header comment says "Restore and HasCustom methods sit beside the properties they are named after." So the intent is clearly designer integration: a default-restoring hook and a should-this-be-written hook for each property.

The cause is the naming. The Windows Forms designer does not use attributes or an interface to find these hooks. It looks them up by reflection using a fixed pattern: ResetXxx and ShouldSerializeXxx, where Xxx is the exact property name. Private methods are found, so their visibility is not the problem. A method called RestoreDock or HasCustomBackColor matches nothing, so the designer ignores it. Serialization then falls back to the DefaultValue attributes on each property, or to the base class behaviour. Every one of these methods is effectively dead code from the designer's point of view.

The fix is to rename each method to the convention. Restore becomes Reset and HasCustom becomes ShouldSerialize, with the rest of each name kept intact. I'm not switching to DefaultValue attributes alone or a custom TypeDescriptionProvider. The code already has the method-per-property structure, and renaming is the smallest change that makes it work. The header comment needs the same update so it names Reset and ShouldSerialize. Because the methods are private, any callers can only be in this class. I'll still search the project for the old names to make sure nothing else refers to them.

There are edge cases to watch. The suffix must match a real property name exactly. I need to confirm that properties such as GradientColors, ActiveGradientColor, InactiveGradientColor, BackgroundStyle and UseClearTypeMediaPlayer exist under those exact spellings. If one doesn't, the renamed hook will be ignored just like before. Dock, BackColor and ForeColor are inherited from Control, which has its own handling for them. How a private method with the same name in this subclass interacts with that handling still needs a look. Another case is a property that has both a DefaultValue attribute and a ShouldSerialize method, because the descriptor has to choose between them. I need to check which one wins so the outcome isn't a surprise.

The change also alters behaviour in ways that become visible. All six ShouldSerialize methods return true, so once the designer sees them, those properties will always be written to generated code. Before, they were written only when they differed from the default. Most Reset methods have empty bodies, so the grid will now offer Reset for those properties, and invoking it will leave the value unchanged. One method around the same region does set BackColor to SystemColors.ActiveCaption, and its body stays as it is. This rename leaves every method body untouched. Whether those bodies should do more is a separate question from making the designer see them.

A test should go through TypeDescriptor rather than calling the methods directly, since discovery is what broke. For a control instance, it should get the property descriptors for BackColor, GradientColors, BackgroundStyle and the others, and assert that ShouldSerializeValue returns true. For a sample of the Reset-backed properties, it should assert that CanResetValue is true and that ResetValue runs without error. It should also check that no private methods starting with Restore or HasCustom remain, so the old naming doesn't come back.